The transfer syntax lister has two small wrappers that only forward to other members. One of them shares the name VisibleContentTypes while returning raw transfer syntax strings instead of content types, which makes call sites misleading. Callers should use the real members directly, with unchanged behaviour.

Today TransferSyntaxLister has an overload VisibleContentTypes(compressed, uncompressed) that just returns GetTransferSyntaxes(compressed, uncompressed), a list of strings. The parameterless VisibleContentTypes returns a ContentTypeList of multipart octet-stream types, one per syntax. GetContentTypes only returns VisibleContentTypes(). A reader of the worklist handler here sees VisibleContentTypes(true, true) parsed into supportedContentTypes, and right after that VisibleContentTypes() added to the candidates. The two calls look like the same data, but one gives syntax strings and the other gives content types. I want to delete both wrappers rather than rename them. Extra names would keep the same indirection, and the targets are already internal and clearly named.

The callers to update are this handler, the internal handler that builds visibleTypes and lct, and the client that builds Accept headers through GetContentTypes. That client should call VisibleContentTypes() with the same Where filter. Behaviour must stay identical, so a test should check that the parsed supported list and the negotiation candidates still come out the same. It should also check that the client's Accept headers still keep entries with an empty transfer syntax. While I am here, I will reword the comment before CreateMultipartResponse so it describes the server callback that is actually passed, which is probably the bulk data URL callback.